Several screens assume every server call succeeds. On the Update Profile screen, if saving personal details fails, the app tries to read the failed response as normal data and the player gets no message. The profile screen's total balance also looks wrong: it shows the same figure as the deposit amount and seems to leave out winnings and bonus cash. When saving fails, the player should see "Something went wrong. Please try again." and the screen should keep working. The total balance should reflect the player's full funds. Registration and the startup version check have the same failure problem.

Today UpdateProfileScreen's OnUpdateRequestProcessed ignores the success flag. It passes the body straight to JsonUtility.FromJson, calls PersonalInfoRequest and shows data.response.message. On a failed request the body is probably an error page or empty, so the parse fails or yields null and nothing useful reaches the player. OnPersonalInfoResponceRecieved has the same pattern and would then feed bad data into SetUIData. The cause is plain: the callbacks take a success flag and never read it.

My fix is to check the flag at the top of each callback. The update handler shows a fixed "Something went wrong. Please try again." through the existing dialog and returns. The personal-info loader just returns and leaves the fields as they are, because that load runs without the player asking, and an error popup there would be noise. I could try to parse an error message out of the failed body, but failures may not come with JSON at all, so a fixed message is more reliable. RegistrationScreen gets the same guard on its response. It also needs long.TryParse in place of long.Parse for the mobile number, so that bad input shows a dialog and sends no request instead of throwing. The startup version check should also move on to language selection when its request fails.

For the balance, the fixture has deposit 50.46, winnings 20.5 and bonus 10. TotalBalance currently equals the deposit figure. The three parts add up to 80.96, so the total should probably be their sum. The expected values in the profile test have to change to match, while the breakdown fields stay the same.

The profile test should pin down both behaviours. It should wait for TotalBalance "80.96" and assert the full block of fields. For the failure path, I delete updatePersonalDetails.json from the run's data directory, which probably makes the fake server fail that endpoint. Then I relaunch, go back through the menu to the profile, open UpdateProfile, press UpdateButton and wait for the dialog text. The test should check that the name loaded earlier, "Rahul Verma", still shows and that the error message appears. A matching start test, with getUpdatedVersion.json deleted, should check that the app still reaches LanguageSelectionScreen.